A profile whose folder path is written with a trailing separator, or in a different letter case from what the file system reports, never gets its dropped files. The folder watchers do not attach the file to its profile, so nothing is sent. Users routinely paste paths like "C:\Scans\", so profile matching should treat equivalent folder paths as the same folder. Separately, adding an item to the send queue after adding has been completed should be logged and dropped. Today it fails whenever earlier items are still waiting in the queue.

Two profile lookups compare paths as raw strings. One walks `_enabledDeviceProfiles` against `fileInfo.DirectoryName`, and the other is `GetMatchingUserProfile`, which matches `FolderPath` exactly against the folder it is given. `DirectoryName` ends in a separator only for a root folder, so "C:\Scans\" never equals "C:\Scans". A case difference or a relative `FolderPath` fails too. In `GetMatchingUserProfile`, `First()` then throws, and the surrounding catch logs the exception and rethrows it. That probably escapes the watcher's event path.

I will normalise the profile side with `Path.GetFullPath`, trim `Path.DirectorySeparatorChar` on both sides, and compare with `OrdinalIgnoreCase`. I will guard with `Directory.Exists` so that an empty or unusable `FolderPath` is skipped rather than making `GetFullPath` fail inside the predicate. The first match still wins when profiles share a folder. I will also drop the rethrow, so a file with no matching profile is logged instead of thrown, and I will update the doc comment and the inline comment to describe the new rule. Only the primary separator is trimmed and case is ignored even on case-sensitive file systems. I accept both for now.

The queue check uses `_workItemsQueue.IsCompleted`, which is true only once adding has been completed and the queue has drained. While items remain, a late add still reaches `TryAdd`, and the collection refuses it with an exception. Checking `IsAddingCompleted` matches what the comment promises.

The tests should pin three things. First, a `FolderWatchers` set up with a trailing-separator profile queues a written jpg with that exact profile instance. Second, a `DirectoryWatchers` raises `DirectoryChanged` for the file with the same profile. Third, `AddToQueue` after `CompleteAdding`, with one item still queued, returns without throwing.